Resetting a forgotten password cannot be finished today. When a user opens the reset link and submits a new password, the access-token check passes and then the call fails with a not-implemented error. The new password should be applied to the user's profile. It must follow the tenant's password policy for complexity and history, and must be hashed with the tenant's configured algorithm. The reset token should stop working once it is used. Without this, the forgot-password flow now being built sends users a link that leads nowhere.

In `SecurityController`, `ChangePasswordAndClearTempOne` rejects an invalid access token with `InvalidAccessToken` and otherwise throws `NotImplementedException`. The rest of the flow is taking shape elsewhere. The reset token is kept salted in the profile's `TempInternalAuthPassword` with its issue time in `TempPwdDatetime`, and the reset page is now given the token's login ID as `UserId`. So after the token check I have a `userId` and a `tenantId` and need to actually change the password.

I open a connection from `TenantConnectionParams(tenantId)` and read the `PasswordPolicy` from the database. If the new password fails `DoesPasswordMeetRequirements`, I return `BadComplexity`. If `UserPasswordHistory`, built with the policy's `HistoryDepth`, says it repeats an earlier one, I return `PasswordHistoryRepeated`. Otherwise I salt the password with the algorithm from the tenant's application configuration. That config may be null, so I pass `PasswordHashAlgorithm` through `?.` and let `GetPasswordHashAlgorithm` choose. A single `Update` on `Profile` where `LoginID` equals `userId` then sets `InternalAuthPasswd` and sets `InternalPwdDateTime` to today's date. The same update nulls both temp columns, because the token lives there and clearing them is what ends it. I use this one update rather than reusing a general change-password path because that path probably leaves the temp fields alone. History is written and cleaned up only when `HistoryDepth > 0`, and it stores the same salted value.

A test should pin down three things. After a successful change, `isAccessTokenValid` is false for the same token. A weak password returns `BadComplexity` and leaves the profile untouched. Reusing a recent password returns `PasswordHistoryRepeated` when history is on.